The names of the installer's recovery journal files are typed out as string literals wherever the code checks for them. The install-recovery marker appears in the main window, the transfer flow, inventory handling, the on-demand updater and the installation planner. The patch-migration journal name is typed out as well. If one copy is changed or mistyped, that check silently stops finding interrupted installs. Each name should be defined once and used everywhere.

In this part of MainWindow, the recovery step first checks for "patch-migration.json" under _store.Root. If it is there, it runs PatchMigration.RecoverAsync. It then checks for ".renmeren-install-recovery.json" in game.PatchPath and returns early if that file is absent. The same install-recovery literal is repeated in several other places: the receipt finalisation, RepairCommittedAsync versus InstallReinstallAsync, OnDemandUpdate before scanning and before applying, and InstallationPlanner's backup filtering. Each copy has to match the file that the recovery code actually writes. I want the owning types to expose the names. PatchMigration and InstallRecovery each get a JournalFilename member, and every caller refers to it. A shared path helper would do more than this calls for, because callers combine the name with different roots: the store root, the patch path, the install target, and older patch folders under "mods". Behaviour must not change, so the constants have to keep the exact current strings, leading dot included. A test should check that each constant equals the file its writer produces and that a planted marker is still detected.

While I'm in this file, I'll drop the #nullable enable header. Whether nullable is enabled project-wide still needs checking before I do. I'll also return the FormatBytes-style expression directly instead of going through a temporary variable. The media cache size also moves to a named PersistentMediaCache.DefaultMaximumBytes.